The data widget's query helper builds its condition and get filters with method names that no longer match the object query service's filter vocabulary. Filtering by node, by node plus sub-type, and by poll definition id, as well as fetching properties with or without a sort order, all depend on those names. The helper should speak the service's current vocabulary so these queries build and run again, returning the same elements, properties and sort order as before. Without this, the data widget cannot load poll definition data for nodes.

Today the helper builds each condition filter as pairs of CFStmt entries. The first entry of each pair uses CFMethod.WORD_FILTER with a property name: NodeProperty, SubTypeProperty or PollDefinitionIdProperty. The second uses CFMethod.AND_IS_EQUAL with the value to match: nodeId, pollDefDetails.SubTypeName or pollDefinitionId. The node-plus-subtype filter chains two such pairs. The get filters use GFMethod.PROPERTY_FETCH with the caller's queryParameters. When a sort is wanted they also add GFMethod.ORDER_BY with the sort property and the sort criterion cast to int.

The problem is the method names. The CFMethod and GFMethod members the service exposes are probably now Predicate, Predicate_eq, Props and AddToSortlist, and the old member names no longer fit. Each old name maps one-to-one onto a new one. WORD_FILTER becomes Predicate, AND_IS_EQUAL becomes Predicate_eq, PROPERTY_FETCH becomes Props, and ORDER_BY becomes AddToSortlist. So I only need to rename the members. I could add a translation layer or aliases that keep the old names, but that would hide which vocabulary actually goes to the service. The statement shapes stay the same, and the parameter lists keep the same contents and order.

Ordering is the subtle part. The service probably reads a predicate and its equality test as a unit, so I keep each Predicate directly before its Predicate_eq, including in the two-pair filter. The sort criterion is still sent as an int, which fits the NMDB SORT enum being documented as "sent as its int value". The property ids in GetElementsParameters are a separate vocabulary for what gets fetched, not how filters are named, so they don't affect this rename. Any other code in the project that builds CFStmt or GFStmt with the old member names still needs a look, since it would break the same way.

A test should check the exact statement sequences. The poll-definition filter should be Predicate with PollDefinitionIdProperty, then Predicate_eq with the id. The node-plus-subtype filter should hold the two pairs in order. The sorted get filter should be Props with the given parameters, then AddToSortlist with the sort property and the integer value of the criterion. The unsorted get filter should contain only the Props statement.